The result limit for admin searches (colegios, admins, authorised emails, class authorisations) is written as a literal 100 in several places in each screen. It appears in the request's LimiteResults field, in the "list is full" check and in the warning text. The copies must be kept in step by hand, and a mismatch would give a wrong or missing truncation warning. The limit should be defined once and shared by every screen.

In ColegiosScr, the search sends LimiteResults as 100. BuscarColegios_Callback treats exactly 100 returned rows as the server limit being reached and shows TextTop100 with "Mostrando únicamente los 100 primeros resultados…". A comment even warns that both numbers must match. AutorizadosScr, AdminsScr and AutClaseScr repeat the same pattern, so there are many copies of one number, only some of them tied to the others by a comment. I'll put the value in SesionScr as LIMITE_RESULTADOS_QUERIES, since every screen already reads session state from there. Then I'll use it in the form field, the equality check and the message text.

The check stays as strict equality. A count below the limit goes on to the existing `respuesta.Length > 0` branch as before. The now-obsolete "must match" comment in ColegiosScr goes. The one in AutClaseScr gets reworded to refer to LimiteResults. The "Límite de 100 resultados" comment in AutorizadosScr still names 100 and could go stale if the constant changes. The PHP endpoints probably honour LimiteResults, but that is worth checking. A test should confirm that a response of exactly LIMITE_RESULTADOS_QUERIES rows shows the warning with that number, and that one row fewer does not.